The ETK device tests can block or behave unpredictably. A newly created device may raise interactive message boxes during initialization, which hang an unattended test run. The A2L import also keeps process-wide state such as timings and caches, so running these tests in parallel with others gives unreliable results. They need to run unattended and in isolation.

The test helper finds a type by its OHIMetaObjectId attribute, creates an ECUDeviceBase with Activator.CreateInstance, sets TemporaryFilePath and LogFilePath, and calls InitializeNewHWItem. Nothing tells the device's ConfigManager that no user is present, so any message it raises can probably appear as a modal box and stall the run. The console host example has the same gap. Setting ConfigManager.SilentMode = true right after creation, before the paths are set and before initialization, should send messages to the log instead. I am doing the same in the host example.

The second problem is concurrency. xUnit runs test classes in parallel by default, and the A2L import shares state across the process. Locking inside the importer would be intrusive. Instead I am declaring a collection named "P012 A2L import" with DisableParallelization = true and placing ETKDeviceTests in it. Any other test class that imports A2L files should probably join this collection too. A test should check that initialization completes without any prompt.